When the user exports the device's download commands to a file, the file stays open whenever anything goes wrong partway through, for example if preparing the download or building one of the command lines throws. The writer and the underlying stream are only closed on the success path. A failed export can leave the file locked or left partly written, and the user may then be unable to retry or delete it until the process exits. The export should release the file on every path, success or failure, while writing exactly the same content as it does today.

The export handler opens a stream from the save dialog once the user confirms. If the stream is writable, it wraps it in a StreamWriter and writes the device line and the timestamp line. It then calls Bo.PrepareDownload and loops over Bo.DownloadCmdList, writing one CCMD line for each command whose write transaction is a CanSDODownloadTransactionInfo. The cleanup is manual: w.Close() at the end of the writable branch, then stream.Close() after it. The existing comment already admits that nothing is closed if an exception happens earlier. PrepareDownload, GetWriteTransaction, the cast to CanBaseCmd and ConvertByteArrayToString could all throw, and in that case the file handle leaks.

The natural fix is to put both the stream and the writer in using blocks. That keeps the existing structure and guarantees disposal on every exit. A try/finally with explicit Close calls would also work, but it is more verbose and easy to get wrong with two nested resources. I keep the explicit w.Close() inside the inner using and update its comment to say that the writer and stream are now closed on exceptions too. Disposing after Close is harmless. Disposing the outer stream after the writer has already closed it is also harmless, because closing a closed stream does nothing.

Edge cases: when the stream is not writable, nothing is written, and the outer using still closes the stream, as stream.Close() did before. The exception itself is not caught here. It still propagates to whatever surrounds this code, so the user-visible error behaviour stays the same and only the handle leak goes away. The file content and line order are unchanged. Nothing else in the method needs to change.

A test should make the command list or PrepareDownload throw during export to a temporary file. It should then check that the file can be opened exclusively or deleted straight away. A second test should pin down the normal case: the device line, the time line, and one line per SDO download command with the index as four hex digits and the subindex as two. That confirms the content did not shift.